In the scan flow, a discovered E-Hub's tile shows its IP address where its name belongs. The publish page's list of existing plants shows something other than each plant's name. Users need readable names to tell hubs and plants apart.

The device model's HostName returns IpAddress. The hub tile's caption probably draws on HostName, so the tile reads as an address. Pointing HostName at Name is the direct fix. I still need to check what else reads HostName and whether any of it actually wants the address. PlantInfo has no ToString override, so the cmbExistingPlants ComboBoxEdit falls back to the default object text. I could set a display member on the combo instead. Overriding ToString on PlantInfo to return Name is simpler, though, and any other list bound to plants then shows names too. If a plant's Name is null, the list entry is probably just blank, which is acceptable.

The test discovers an E-Hub through the existing helper and takes the single hub from HubDiscoveryViewModel. It asserts that the hub's Caption equals "E-Hub 2.0 Ekip E-Hub". It then gives PlantInfoViewModel one plant with Id "P1" and Name "North Substation", selects it, and asserts that the combo's Text is that name.